The type converter that turns a loader column into an InstanceDescriptor for designer code generation still targets the old parameter descriptor type. A loader column placed on a design surface therefore never matches that check. It falls back to the default expandable-object conversion, and the generated code does not recreate the column through its constructor. Loader columns should serialize as a proper constructor call again.

Right now ConvertTo checks `value is ParameterDescriptor`. It looks up a constructor taking string, OracleDbType, int, byte, byte, string, and fills it from OracleDbType, Size and DateFormat. The loader is moving to LoaderColumn, with properties such as DbType, Size, Name and DataTypeName. The converter still names the old type, so a LoaderColumn value always falls through to base.ConvertTo. I'll retarget both the type check and the constructor lookup to LoaderColumn. The two middle arguments become int instead of byte, and the last argument comes from FormatString. This assumes LoaderColumn really has a (string, OracleDbType, int, int, int, string) constructor and a FormatString property, which I still need to check.

The precision and scale slots stay hard-coded to zero, as the existing comment says, so they are never written to generated code. I keep that behaviour. When the constructor is missing, the null check on info1 still sends the value to the base conversion. A test should convert a LoaderColumn to InstanceDescriptor and check that the constructor argument types and the argument values are Name, DbType, Size, 0, 0 and FormatString.